The data simulator's settings, meaning the dates it plays stored data between, cannot be changed from the property editor today. When the framework's data simulator is selected, its editor should offer a modal dialog that shows those settings and writes changes straight to that simulator object. For any other object the editor should offer nothing. This lets users narrow a playback window without code. A test should cover both cases.

Today the playback provider is a class named DataSimulator in the root BrireTo namespace. It exposes DateTime1 and DateTime2, which default to the full date range. ProviderManager.DataSimulator creates one lazily for the framework. I am moving the simulator to BrireTo.Data.Simulators as RealtimeDataSimulator and pointing the ProviderManager getter at it. Other references to the old name probably need updating too, and I still need to check them.

The dialog is a small form with a PropertyGrid and a Close button. An Init method takes the simulator and sets it as the grid's SelectedObject. The grid edits the simulator in place, so the editor's EditValue should hand back the value it received unchanged rather than building a new one. GetEditStyle should decide from context.Instance. It returns Modal only when the instance is a data simulator and None otherwise, such as for the framework itself. That way the editor never opens a dialog on an object it cannot bind.

For the test I don't want a real window. I'll write a small fake that is at once the ITypeDescriptorContext, the IServiceProvider, and the IWindowsFormsEditorService. Its GetService returns itself, and ShowDialog records the form it receives and returns OK. The test should pin down four things. First, the edit style is Modal for framework.ProviderManager.DataSimulator. Second, EditValue returns the same "value". Third, the dialog shown is the settings form, and its private propertyGrid, read through ShellTestSupport.GetField, has that exact simulator as SelectedObject. Fourth, the style is None when the instance is the framework.